Many of the generated wrapper classes, including PointOnTriangleContainer and its nested Iterator and Data, have a public Dispose() that calls Dispose(true), but the classes lack the overload it calls. The bindings cannot build that way, and the native object behind an owning wrapper is never released. Each wrapper should free its native counterpart exactly once, and only when it owns it. Repeated Dispose calls and the finalizer path must both work, so users can rely on using-blocks and garbage collection without leaks or double frees.

Right now PointOnTriangleContainer, Iterator and Data each keep a swigCPtr handle and a swigCMemOwn flag. Their public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), yet none of them declares a Dispose(bool). The same holds for other wrappers in the binding: BarContainer, AnomalyContainer, HoleBoundary, CATBodyToMeshAdapter, the part enumerator and the CATMsh index types. Bar, Node and Triangle also still need wrapper classes written in the same form. So the call has no target, and nothing ever reaches the native delete functions.

I will give each class a protected virtual Dispose(bool) in the standard SWIG shape. It locks on the instance and does nothing once the handle is zero. If the wrapper owns the memory, it clears swigCMemOwn before calling the class's own delete entry point, such as delete_PointOnTriangleContainer, delete_PointOnTriangleContainer_Iterator or delete_PointOnTriangleContainer_Data. Then it resets swigCPtr to a null HandleRef. Putting the cleanup straight into Dispose() would not work, because the finalizer needs the same path with disposing false, and a virtual hook lets derived wrappers extend cleanup. The disposing flag goes unused because these wrappers hold no managed resources.

Edge cases: a non-owning wrapper must not delete anything, but it still drops its handle. A second Dispose call, or a finalizer running after an explicit dispose, finds a zero handle and returns. Each class must call its matching delete function, under CGMCompPolyPInvoke or CGMMeshSimCorePInvoke, and I still need to confirm those extern declarations exist. Tests should cover: double dispose does nothing, disposing a non-owning wrapper leaves the native object usable through its owner, and getCPtr returns a zero handle after dispose.